The partial class ImportacaoBanco no longer builds cleanly, or risks binding to the wrong helper, now that the shared module with GravaErro and RetornaCaminhoFB lives under the Comum namespace alongside the new session code. The bare names modPUBLICO and Diagnostics are ambiguous or resolve to something else in this project. The bank import needs to keep logging errors through the shared error log, reading the Firebird tool path and launching nbackup exactly as before. Nothing about the import steps, the error reporting or the messages should change.

Today ImportacaoBanco calls modPUBLICO.GravaErro(_sessao, ex) in the catch blocks for tipos_ocorrencias, locais, ocorrencias and the contas a receber deletion. After logging, each one throws ImportacaoBancoTabelaException with the step, the row index and a table label. The connection-building part calls modPUBLICO.RetornaCaminhoFB() and falls back to the CaminhoNBackup from conexao_db.ini through secComum.ConexaoBancoDeDados. If that executable exists, it starts it with New Diagnostics.Process and a Diagnostics.ProcessStartInfo whose argument is "-f" plus the quoted database name, with any double quotes stripped.

Both names are written partially qualified, so they depend on which namespaces the project imports. With the shared code now organised under Comum, there is probably more than one modPUBLICO reachable from here, and probably some imported namespace with a Diagnostics child that hides System.Diagnostics. The compiler then either reports an ambiguity or binds to the wrong member.

I'll qualify the references fully: Comum.modPUBLICO for the two helpers, System.Diagnostics for Process and ProcessStartInfo. I could add an import alias or rename a module instead. But ImportacaoBanco is a partial class split across files, so an alias in one file wouldn't help the others. Renaming a module would ripple through every caller in the suite. Explicit qualification at the call sites is the smallest change and leaves no doubt which helper runs. The other partial files of ImportacaoBanco probably use the same bare names and still need a look, as do other classes in this project that call modPUBLICO.

Behaviour must stay identical. The thrown exception still carries only step, count and table name, with the original error going only to the log. The charset is still forced to WIN1252, the empty-path fallback to the ini is unchanged, and the File.Exists check still guards the process start.

To verify, the project should compile with no ambiguity warnings. A failing table import should still write through the Comum GravaErro and surface ImportacaoBancoTabelaException with the right table label. When RetornaCaminhoFB returns an empty string, the path read from conexao_db.ini should be used for nbackup.